The code that reads and writes the daemon's configuration under HKEY_LOCAL_MACHINE\SOFTWARE\xDRARIRAWebDaemon holds the opened registry key in a variable called `xxkey`. That name is a placeholder and says nothing about what the key holds. Sibling code elsewhere uses names like `hkXSFTP` for the same key, which is just as misleading. The names should say plainly that this is the daemon's configuration key, so the code is easier to read and review. Behaviour must not change.

In this file, two places open the same 64-bit HKLM key, SOFTWARE\xDRARIRAWebDaemon. The save path opens it with CreateSubKey and passes it to oWebDaemonConfig.SaveToRegistry. The load path opens it with OpenSubKey, logs "Missing Registrysetting …", falls back to the default oCfg if the key is null, and otherwise calls LoadFromRegistry. Both places call the local `xxkey`, a name that says nothing. I am renaming it to `keyConfig` in both scopes. The change is local to each using block, so no callers or signatures are affected. The null check, the log text, the `_cfg = oCfg` assignment and the early return stay as they are. The load path keeps its nullable `RegistryKey?` annotation.

This belongs to a wider naming cleanup. The service project's `hkXSFTP` becomes `hkWebDaemon`, `GetEncryptSreamWriter` becomes `GetEncryptStreamWriter`, and `webdvafiles` and `filesTocopy` get corrected spellings. The method rename is the one with reach: every call site has to move with it, or the build breaks. So I will search the whole solution for the old name rather than trust what I remember. The local renames cannot clash with other names because each sits in its own scope. There is no behaviour to pin down with a new test. A clean build, plus the existing registry load and save round trip still passing, is enough to confirm nothing shifted.